The mapping between a Project resource and a server user is written out by hand in several places. Creating resources from users, updating a resource from a user, exporting the plan, and reporting manually added resources each repeat it. The copies can drift apart: name format, title-casing, which cost goes to which rate, and Initials as username. I want one definition of each direction, so that every caller reads and writes resources the same way.

Two directions are duplicated today. Reading a resource into a user takes Username from Initials, first and last name from the resource Name via getResourceFirstName and getResourceLastName, Email from EMailAddress, and Convert.ToDecimal of Cost1 to Cost3 as HourlyRate1 to 3. That appears in the plan export and in the manually-added-resource error rows. Writing a user into a resource title-cases the names and builds "username (First Last)". It sets e-mail and Cost1 to Cost3, puts rate 1 into StandardRate as well, and puts the bare username into Initials. That appears in the add-resources helper and in the WPF control. I'll add getResourceUser and setResourceUser next to the existing name helpers in MSPResourceHelper.

Some details shape the signatures. The plan export also sets UserId from UniqueID but the error rows don't, so getResourceUser leaves UserId to the caller. The WPF control names the resource with resource.Username rather than user.Username, so setResourceUser takes the username separately. The add path currently passes the name to resources.Add. Switching to Add() and letting the helper assign Name should give the same result, but I still need to check that the interop Add accepts no name. The callers keep their existing guards, and the error-row file no longer needs its NTier.BusinessLogic using. Tests should pin the "jd (John Doe)" format with title-cased names, StandardRate equal to rate 1, Initials equal to the username, and a read-back that recovers the same names, e-mail and rates.